In the Planet script, the coasting spin that carries on after a drag is stored in fields called rotSpeed and rotAxis. The steady spin uses rotationSpeed and rotationAxis, and the local Quaternion built from those is named rotSpeedRot. The names are too close to tell apart when reading the release branch. The two spins should have clearly separate names so the code reads correctly. Behaviour must stay exactly the same.

Right now, while dragging, the code sets rotSpeed to the angle between oldDir and newDir. It clamps the dot product for Acos and converts the result to degrees, and it sets rotAxis to the cross product of the two directions. On release, it builds spinRot from those two values, composes it with the steady rotationSpeed/rotationAxis rotation, and multiplies rotSpeed by 1 minus angularDrag times deltaTime each step. The local for the drag-derived value is already called spinRot, and the comment calls it "spinning". Meanwhile rotSpeed is one word away from rotationSpeed, and rotSpeedRot is actually built from rotationSpeed, not rotSpeed. That is easy to misread.

I'm renaming only the two private fields, to spinSpeed and spinAxis, so they match spinRot. rotationSpeed and rotationAxis are probably serialized or set from elsewhere, so renaming them could lose inspector values, and private fields carry no such risk. I'll leave the rotSpeedRot local alone to keep the change small. Every read and write of the two fields has to be updated: the drag branch, the AngleAxis call, and the decay line. Nothing else in this file refers to them, but other scripts could in theory reach them through reflection or string names, so a quick search is worth doing. A test would check that a drag followed by a release gives the same coasting rotation and decay as before, including the 90-degree first step that comes from oldDir starting at zero.